Two problems with face uploads. Items queued for saving can get stranded: one is enqueued just as the background worker finds the queue empty and is about to stop, so nothing processes it. Separately, a request carrying several face pictures uploads the whole picture set once per picture, which duplicates records. Each queued item should be saved, and each picture set uploaded once.

CB_ClearItems dequeues under a lock on SaveItems. When the queue is empty it leaves the lock, and saveItem stays null, which probably ends the loop. Only later, in finally, does it take the lock again to clear IsRunning. In that gap a producer can enqueue, see IsRunning still true, and start no worker, so the item sits there. I'll clear IsRunning in the same locked block that sees the empty queue, so seeing "empty" and marking "not running" happen together. A flag tells finally it has already been done. The finally still clears IsRunning when the loop exits any other way, such as an exception, so a crash doesn't leave the flag stuck on.

In the "facepicture" case, UploadFacePicture sends all of PostFiles_ms, yet it sits in a per-item switch. That means it probably runs once for each picture entry. I'll call it only when item.Key equals PostFiles_ms.Keys.First(). A test should check one upload call for several pictures, and that an enqueue racing with queue drain still gets processed.